The list collection view in Lanlavik.Windows.Data has fallen out of step with the shared data APIs it relies on, and it needs to build against them again without changing its behaviour. Refresh should still be traced at its start and end through the internal trace helper. Deferred selection should still be announced to the selected-items manager when it starts and when it stops. Group checks and the owner of an inner entity collection should keep working. This class sits at the centre of list binding, so it needs to be right.

Right now the view opens and closes each refresh with unqualified calls to TraceData.Refresh_Begin and TraceData.Refresh_End. The refresh-tracing methods are now in Lanlavik.Windows.Data.Internal.TraceData, and a bare TraceData reference from this namespace probably resolves to a different type or is ambiguous. I will fully qualify both calls. The Refresh_End call stays in the finally block, so the end trace is still written when the refresh throws, and InRefresh is still reset afterwards. Qualifying the calls is simpler than adding a using alias, which could change how other TraceData references in the file resolve.

DeferItemSelectionWithIsManageSelectedItems builds a SelectedItemsWeakEventArgs from a SelectedItemsAction value. The BeginDefferedItemSelection and EndDefferedItemSelection members it uses now appear as StartDeferingSet and StopDeferingSet, so I will map isActive true to the start value and false to the stop value. I still need to check every handler of OnManageSelectedItems across the project to confirm it switches on the new names and that the meaning has not shifted.

Two casts have become stale. CheckItemGroup probably takes the group descriptions collection as a typed parameter now, so I will pass GroupDescriptions directly instead of casting it to IList. The groups argument still gets its IList cast. IEntityCollection.Owner probably no longer takes a plain object, so I will assign the view without the (object) cast. A test should check three things: that a refresh produces one begin trace line and one end trace line even when it fails, that toggling deferred selection raises the start action and then the stop action, and that modified groups are still reported through OnListViewGroupModified.